When a sale has been paid through the payment form and is then saved again from the still-open sale form without any changes, it ends up marked as unpaid. Re-saving an unchanged, paid sale should keep it paid, with the payment still live, so that the sale's status does not drift away from the payments actually recorded.

On save, the sale form reads the stored platena of the sale and, only when it is 0, checks whether the live payments add up exactly to obshto. The following update writes platena from the form's field, and that field keeps whatever value it had earlier in the session. For a sale saved first and paid afterwards, the field probably still holds the unpaid value from that first save. The stored flag is 1, so the check is skipped and nothing refreshes the field. The update then writes the stale value and flips the sale back to unpaid. The fix is to assign the field from the same query the check already runs. The field then carries the stored flag: 0 once changed items have dropped the payments, or 1 when the check sets it. I prefer this to adding a second lookup, and I'll update the comment to match.

The test sets the partner to bank transfer, creates and saves a sale with two items, and pays it by picking the first store and cash register. It then saves the sale again and expects only the success message for that sale number. Finally it checks that prodajbi.platena and smetki.platena are both 1 and that the payment row is not deleted.